Weapon names cannot be localized today. Only a single text id, the one for the global world boss "time ended" message, is defined next to the text tables. Nothing maps each weapon to the text entry holding its name, so WeaponData.GetWeaponName has no id to look up. We want every weapon, including the event and gacha ones, to have a fixed text id. Weapon names would then come from the text tables like other game text, not from hardcoded strings.

At present this file holds one text id constant, GlobalWorldBoss_Time_Ended at 2796, and nothing for weapons. WeaponData.GetWeaponName asks for weapon names in a fixed order, so each weapon needs a stable integer id. The cleanest fit is a new group of constants that continues the numbering right after 2796, one per weapon. I will nest them under a weapon-specific class so the names read as weapon keys and can't be mistaken for the world-boss id or other text. I am choosing plain const ints over an enum because the existing id is a const int and GetWeaponName probably takes ints. Keeping them ordered to match GetWeaponName's sequence lets anyone check the mapping by reading down the list.

The risk is drift. If the text table's rows between 2797 and 2846 aren't in the same order, names get swapped silently. So I still need to look at the text data and at GetWeaponName's weapon order. Event-prefixed and gacha-prefixed weapons sit at the end of the range, and their prefixes must stay consistent with the weapon identifiers. A test should walk every weapon through GetWeaponName and assert that each resolves to a distinct id in 2797–2846 with a non-empty text entry. It should also check that no id collides with 2796.